The iFax program panel's address field accepts any input. Other send-mode address panels restrict their addresses to single-byte letters, digits and symbols. This one should follow the same rule, so that a program's iFax address is checked the same way as the other destination addresses.

Today UCtlIfaxProgram.InitControl sets up txtAddress with PsaInputText.ControlType.Input. It passes objDefine.ToInfo, the lblIfaxAddress_Acs caption, the necessary-label and the tooltip. The sibling UCtlIfax panel is moving from AlphaNumeric to Number_Alphabet_Symbol. The e-mail, SMB, FTP, IP-address-fax and SIP-fax host and address fields use Number_Alphabet_Symbol too. So the program panel is the odd one out. A mail-style iFax address needs symbols such as "@" and ".", and alphanumeric would reject it. That rules out AlphaNumeric and leaves Number_Alphabet_Symbol.

The fix is a one-argument change. Everything else passed to InitControl stays as it is, and so does the chkIfaxSetting setup. Existing saved programs could still hold an address with characters the new type refuses. How ObjectToGUI and validation treat such stored text still needs a look. A test should pin down three things: a normal address with "@" and "." is accepted, a multi-byte character is rejected in the program panel, and the result matches UCtlIfax.